Each call to SupportOwnerInstance in ConnectorAnchoredLayoutPlanner currently passes the same three lookup indexes (the IC pin instances by net, the connector nets, and the semantic devices by net). This makes the calls long and easy to get out of step. The owner lookup should take those indexes as a single unit, and the choice of owner should stay exactly the same.

Right now, for each two-pin support part, the loop orders the pins by key and builds pinNets. It then calls SupportOwnerInstance twice, once with the pin nets in each order. Every call passes icPinInstancesByNet, connectorNets and semanticDevicesByNet one by one. Those three always go together as "where a support part's owner is looked up." Keeping them apart lengthens each call, and the signature grows whenever a new index is needed. I'm grouping them into a small private OwnerLookup struct in a partial file and passing it by ref. Passing by ref avoids copying the struct for each call. It also fits with the FillOrderTrial struct, which holds the design for a fill-order dry run.

The struct is built once for each part, inside the loop. That is cheap, since it only holds references. The SupportOwnerInstance signature and its body have to change to read from lookup, and any other callers probably need the same edit. Behaviour must not change. If both owners are null the part is still skipped. If only the second lookup finds an owner, it is still stored as the first. A test should check that owner assignment for two-pin parts matches the results from before the refactor.